The launch options already carry a bootstrapper process ID, a shared-memory prefix, a precache-generation switch and an April Fools override, but the engine ignores all of them. Other parts of the program cannot find out whether a bootstrapper started the engine or which process is the root. They have no per-run identity to name audio sessions or renderer shared memory, and no single answer to "is it April Fools today?". The engine should take these launch values at startup and expose them, with sensible defaults when an option is not given, so each run gets distinct names.

During initialization, `Engine` currently resolves `CachePath` and `LocalePath` from the options, detects `Platform`, and then logs its startup line. It never reads `BootstrapperPID`, `SharedMemoryPrefix`, `GeneratePrecache` or `ForceAprilFools`, even though the options object already has them. The fix is to turn each of these into a read-only engine property, set once in that same block before the startup log. That keeps every option-derived value in one place. Consumers read them from `Engine.Current` and don't need the options object passed around.

Defaults need some care. With no bootstrapper, the root process is our own process, so `RootProcessID` falls back to `Environment.ProcessId`. `IsRunningWithBootstrapper` comes from whether a PID was supplied at all, not from comparing the two IDs. For shared memory I want the name to differ on every run, so that two engines on one machine don't collide. I'll create a `Guid` once per engine as `UniqueSessionID`, which can also name audio sessions. The default prefix is "Fenrefen" followed by the first 12 characters of the GUID in "N" format. The `??` only replaces null, so an empty prefix string from the launcher would pass through unchanged; I'll leave that as the launcher's responsibility. `IsAprilFools` is worked out on each access from `DateTime.Now`, so it follows local time and turns off at midnight. The forced flag overrides the date.

Tests should check these cases. Without a bootstrapper, `RootProcessID` equals the current process ID and `IsRunningWithBootstrapper` is false. A supplied PID is taken over as given. The default prefix has the expected shape and differs between two engine instances. An explicit prefix is used as-is. Forcing April Fools makes the property true on any date. The places that will use these values, such as audio session naming and the renderer's shared memory, still need a look.